Several data-object fields in the HA_11_22_0401_FMP5x device model are declared but never assigned. Examples are CO_SimulationValue_2, CO_TrimValueLo_2, CO_AdjustMode_2, CO_OperatingMode_2, CO_SimulationMode_2 and CO_TrimValueHi_2, and fields in the sibling partial files have the same problem. They stay null until something else fills them, so dependency evaluation or refresh logic that reads them can run into null references. Each field should hold a ready-to-use data object tied to its own attribute set as soon as the class is created, so the device model works with no separate setup step.

Right now each of these fields is declared with only its type, either EDDFloatDataObject or EDDEnumerated16DataObject, and has no initializer. The doc comments say that CO_SimulationValue_2 depends on CO_AdjustMode_2, CO_SimulationMode_2 and the locking state, and that CO_TrimValueHi_2 refreshes when CO_AdjustMode_2 changes. Any of that logic that reads one of these fields before it is assigned gets null. I should also check where, if anywhere, the fields are assigned today, because a later assignment there would replace my instance.

I plan to give each field an inline initializer. It constructs the matching data-object type from a DataObjectBase.AttributesProvider built from that field's attribute set, named after the field with an _Attrs suffix, for example CO_AdjustMode_2_Attrs. A constructor that sets all the fields would also work. But the declarations sit spread across partial files, and an inline initializer keeps each field and its attribute source on the same line, which is the same pattern the sibling partials follow. C# field initializers cannot refer to instance members. So each _Attrs member has to be static, or at least a static method-group, for the AttributesProvider delegate to bind. I need to confirm every name exists and has that shape. The unqualified type names rely on this file's existing usings. The new top-level using for the EDDDataObjects.Attributes namespace probably brings in the attribute definitions.

Field initializers run in textual order within a file, and the order across partial files is not defined. Because of that, no initializer may read another data object. Each one only wraps an attributes provider, so this should be fine. The other partials get the same treatment, for Tag, the DIAG_Unit fields, the SILProof fields, the LE_ values and others. A test should create the device model, assert that each of these fields is non-null and of the expected type, and check that its attributes come from the matching provider. It should also read CO_SimulationValue_2's dependencies without throwing.